Closing the Google Drive main object does not reliably end the session. After Close the Drive service may still be held or the saved sign-in token may stay in the registry, and a second Close on the same object may not behave like the first. Every Close should drop the service and sign the user out, so a reopened session starts clean.

Close in GoogleDriveMain should undo what OpenGoogleService sets up: the driveService field and the token that accessTokenProc keeps in the registry. I want Close to dispose the service, set driveService to null, and remove the stored token. It has to do that on every call, not just the first. The second Close is the awkward case, because by then the token is already gone. Clearing a token that no longer exists must not throw. Releasing a freshly assigned service must still happen even though the sign-out part has nothing left to do. I still need to check whether Close touches anything else that OpenGoogleService initialises, since such a field would be null in the test.

I can't build GoogleDriveMain through its constructor in a unit test because the constructor needs WPF. So I create it with FormatterServices.GetUninitializedObject and set driveService and accessTokenProc through reflection, the way OpenGoogleService would. For the service I use the fake DriveServer's CreateService. I give accessTokenProc a real token first. The test should check two things: after Close the driveService field is null, and a new AccessTokenProc reports no registered token. Then it assigns another service, closes again, and checks the field is null once more.